Once the alarm storage has been reset, it stops working. New alarms added afterwards and acknowledgements of them are no longer handled or reported. A trainer session must keep running after a reset, so reset should clear stored alarms and leave normal processing working.

The existing test adds an alarm older than the depth, checks that it is removed, calls `_storage.Reset()` and asserts that `_storage.Get(Item)` is empty. Nothing checks what the storage does after that. My guess is that `Reset` tears down more than the stored alarms. It probably stops or completes whatever processes adds and acknowledgements and raises events, and never starts it again. The storage then looks empty but is dead. I still need to read the implementation to confirm which piece is lost. The fix belongs there: `Reset` should clear the data and leave the processing pipeline running, or rebuild it. It should not be left to callers to create a fresh storage.

For the test, I rename it so the name says that processing goes on, and extend it past the reset. I add a new `LO` alarm with current ticks and expect exactly one event for its id through the `Single` helper. Then I acknowledge it and expect exactly one event with that id in state `Acknowledged`. This pins down both the add path and the acknowledge path after a reset.